When a digit row's sprite font has a name that ends in a number, such as a second font whose digit sprites are named like "font2" plus the digit, the number display builds the wrong sprite names. It strips the font's own number along with the digit, so the row shows missing sprites or switches to another font. Digit rows should keep their font whatever its name ends with.

DspNumTk2d takes the prefix from the name of numArr[0]'s current sprite. It runs TrimEnd over every character from '0' to '9', then adds each digit back to that prefix. A digit sprite holds exactly one digit, but TrimEnd strips every trailing digit. So for a name like "font23" it returns "font" instead of "font2", and the row loses its font. The doc comment has the same fault, since it says "trailing digits".

I will drop only the last character, and only when char.IsDigit says it is a digit. That matches how BtnPfb probably reads its level digits, and I will point to it in the summary. I could use Remove with a count, but a single Substring is clearer. A name with no digit at the end stays whole, as before. A null name becomes an empty string through ??, and an empty name is protected by the length check. A test should cover three cases: "font23" gives the prefix "font2", a name with no digit at the end stays unchanged, and an empty name keeps the prefix empty. Any sprite sheets that relied on the old multi-digit stripping still need a look.